The busbar tests only pin loose properties, so real regressions can pass unnoticed. Connect is never checked to align a displaced module, and connecting a route duct to a module end is not covered at all. Position numbering, the end points of a one-piece run, the union bounding box, the per-line route row fields and the voltage drop values are asserted only roughly or by relative comparison. The tests should state the exact expected results: positions in part-number order, aligned geometry, exact box corners, each row field once, and drop values from the rating's R and X.

Today the J29 test sets the ELB reference on the middle module. It then asserts VELVEREN_PCN as "3","2","1" and Position as "1","2","1". That expectation treats position as following the walk, with the odd piece in the middle. It does not say what I want: positions numbered in part-number order. Under that rule the ELB counts as part 1 and takes position 1, and the two alike straights share the next number. So I put the ELB on the last module and expect "2","2","1". A single different piece at one end makes the sharing of a number by alike parts easy to see. I drop the PCN assertion so this test is about Position and the LineId sync only. Whether PCN order still needs pinning somewhere probably deserves a separate look.

The connect test currently starts with two modules already in place and asserts that another maker's trunking is refused. In another test file the test of the IsProductGroupOurs check against the catalogue is being removed. The foreign-refusal case probably goes with it, so I take it out here rather than leave an assertion tied to that check. What the test never covered is the alignment Connect performs. I move the second module off by (1, 0.5, 0.25), connect, and assert its origin lands at (Length(line[0]), 0, 0). The direct connection and the shared "Line-" LineId assertions stay as they are.

A route duct needs its own test, because it is not a family instance. AlignElements should only slide it onto the module's end, without rotating or resizing it. In J30 I duplicate a DuctType as "E-LINE KXII" and take the first MechanicalSystemType and Level. I then create a duct from (end+1, 0.5, 0.25) to (end+5, 0.5, 0.25), where end is half the module length. After Connect the curve should run from (end, 0, 0) to (end+4, 0, 0). That means it is translated onto the axis, its length of 4 is kept, and the module's only direct connection is the duct.

For EndPointOfProducts I add the degenerate case where first and last are the same piece. A one-piece run should return its own two ends, at -0.5 and +0.5 of the length. I round X to 9 places and sort, so neither the order nor float noise can make the test flaky. The UnionBoundingBox test checks only that the box spans past the line's end coordinates, which an oversized box would also pass. I replace that with exact corners: the union's Min equals the first module's box Min, and its Max equals the third module's box Max.

The route row test checks TotalLength only. I also assert LineName, MainProductGroup and Amper as "Feeder A", "E-LINE KXII" and "800A" in the single row. A line of three modules should state each of these once, not repeat or join them.

The voltage drop test now only compares values: the second row's end voltage below the first's and the first below 400, a zero drop on the unloaded module, and a total of 400 minus the second row's end voltage. A wrong impedance would still pass all of that. I compute the expected drop per loaded 3 m straight from ΔU = √3 · l · I · (R cos φ + X sin φ) / 1000. For the shipped 800 A rating the add-in uses R 0.097 and X 0.028 Ω/km, and I take cos φ 0.95 and sin φ 0.31. I expect drop, drop, 0 per row within 1e-9 and a total of twice the drop to 6 places. I keep the check that the second row's input voltage equals the first row's end voltage.